The sea movement and shot timing code is cluttered with explicit casts that add nothing: numeric values are converted to double where the arithmetic is already floating point, and order or base entries are cast to types they already have. This noise makes the speed, travel-time, loiter and missile-flight formulas harder to read and review. Clean these expressions up so they state only the intended arithmetic, with no change in computed results.

In the travel-time estimate and the path-timing loop, real_speed comes from casting order.Speed to double, dividing by maneuver.Cost, adding 0.5 and truncating. The loiter end time v2 casts order.Loiter to double before multiplying by 60. The shot-pruning loop casts both cutoff and shot.Started to double before subtracting and dividing by 3600.0. These casts only matter if every operand is integral. The division by maneuver.Cost is the one where dropping the cast could change behaviour: if Speed and Cost were both integers it would become integer division and round real_speed differently. I need to confirm, probably, that Cost or Speed is already floating point before simplifying. The loiter and delta_hours expressions end up in doubles anyway, via duration and the 3600.0 divisor, so only overflow of the integer product or difference could differ. That is worth a quick check of the ranges involved.

The same cleanup belongs in the related files: capability returned without a cast, and Orders[0] and be1.Base assigned straight to SeaMission and Craft. Those casts are redundant only if those members already convert implicitly to those types, which the compiler will confirm. A test should compute real_speed, travel times, loiter end times and shot removal for a sample order and shot. It should show the same values before and after, including a case where Speed divided by Cost is not a whole number.